The import code in unEdImport no longer compiles against the current sellaTia.TypeLib. It still refers to data source type values that the library's enumDataSourceType no longer has: DATA_SOURCE_UNKNOWN and DATA_SOURCE_GENERAL. This happens in two places. One is where a text file is imported after the user is asked whether it is general data. The other is where a DXF file is opened through the native reader. Both places should use the library's current enumeration members and keep their behaviour, so the import module builds and works again.

In the text-file import path, DataSrcType starts as an "unknown" source type. It becomes the "general" type only when the user answers Yes to the import prompt. The DXF path calls unEdImportDXF.OpenDXFFile with an unknown source type and True, and the comment there says the coordinate system is imported. Together the two paths name DATA_SOURCE_UNKNOWN and DATA_SOURCE_GENERAL, which enumDataSourceType no longer defines; the DXF path names only DATA_SOURCE_UNKNOWN. Other modules are being moved to the same current members (dstNone, unEd, FILE, dstDATABASE), so this file has to follow.

I map "unknown" to dstNone. That is the neutral value, and the unEdDataADO code now uses it where the older unclassified type stood. I map "general" to unEd. The ADO layer writes a table through UpdateGeneralTable only when its type is unEd, so that value probably carries the "general/internal" meaning. FILE might look like a fit for an imported text file. I avoid it because the Yes answer is meant to mark the data as the general kind, not to record its origin. I still need to check how the downstream text import consumes DataSrcType, to be sure unEd gives the same treatment as before.

The DXF comment about using an unknown source type still holds with dstNone, so it can stay as it is. Both branches of the prompt must be tested. A No answer must leave dstNone, and a Yes answer must set unEd. The DXF path should show that tables opened this way carry dstNone, so they are not saved as general tables by the ADO writer. I also want to search the rest of the file for any other old member names.